The start-gate code that draws the tape, its two posts and the starter uses the local names ladDedans, ladDehors and ladMilieu for the lateral positions across the track. "lad" looks like a typo or a muddled abbreviation. Next to the French comments about the inner and outer edges it reads oddly, and it slows anyone trying to follow the geometry. Please give these locals clear names that say they are lateral offsets. The drawing and placement must not change in any way. This is part of a wider pass to tidy unclear local names across the game's scene code.

The method works out a track position s on the line where the horses are released. It then takes two lateral offsets: the inner edge at -1.2 (the rail, per the comment) and the outer edge from PisteMaillage.BordExterieur(piste). From these it builds a midpoint, places and scales the red tape between the two edges, sets a post just beyond each edge at 0.15 m, and places the starter 3.2 m inside the inner edge, facing back toward a point 25 m behind the line. All of this depends on three locals named ladDedans, ladDehors and ladMilieu. "lad" means nothing obvious here. Every one of them is a lateral coordinate passed as the third argument to PisteMaillage.MondeMetres, so "lat" is the natural prefix. That gives latDedans, latDehors and latMilieu, which read straight against the "dedans/dehors" wording in the comments.

I will do a plain rename and touch nothing else. It is tempting to pull out the -1.2 or the 0.15 post offset as named constants while I'm here, but that would mix a behaviour-neutral rename with a structural change. A reviewer would then have to check the arithmetic as well as the names. The same goes for the English/French comment mix: I leave the comments alone. The Vector3 width (latDehors - latDedans) and the midpoint formula keep exactly the same operands and order, so the float values stay the same.

The things to get right are completeness and collisions. All uses of the three names have to change together, including the two post calls and the two starter calls, or the method won't compile. None of the new names may shadow a field or another local in the method. A search for "lad" across the method should come back empty. Because these are method locals, nothing outside the method can refer to them, so no other file depends on this rename.

The same cleanup is going on elsewhere, and I'll keep the naming style consistent with it. In the camera code tanV becomes demiHorizontal, courseLigne becomes laCourse, flanAdroit becomes flancDroit and tEy becomes tTremblement. In the sound code battues_ becomes avecBattues, pau becomes auPas, sOeil/yOeil become sAutre/yAutre and xPilote becomes xPremier. In the signage mesh code mJuges/facJuges become traverseJuges/faceJuges. Each one swaps a vague or misspelled name for one that says what the value is, and none changes logic.

There is no behaviour to test, so the check is that the project compiles and that the start scene looks identical. The tape should span the full width, both posts should sit just outside the edges, and the starter should stand upright at the inner side, facing the field. If there is a scene snapshot or position test for the gate objects, it should pass with the same world positions and scale as before.